On the roster screen in sim-selection mode, player clicks are meant to toggle players into or out of the sim game, but the check uses a state type the player doesn't report. Only players who are neither practising nor injured should be selectable.

In the SIM branch of the roster click handler, the code compares FSSave.GetPlayer(id).GetPlayerState() against FSPlayerPracticeable.State.AVAILABLE. But player states are now expressed through FSPlayer.playerStates; PlayerPart is moving its INJURED check to that enum too. The old comparison probably either no longer compiles or never matches, so eligible players can't be toggled into the game through MenuCourt. I'll compare against FSPlayer.playerStates.NORMAL. I could instead test explicitly for "not practising and not injured", but a positive check for NORMAL is simpler. It also keeps refusing any other state the enum may gain later.

Clicks with a negative id are still ignored, and so are non-NORMAL players. The AddPlayerForGame fallback that removes the player is untouched. PlayerPart's INJURED comparison has to switch to the same enum in step. Other references to the old state types probably need a look too. A test should pin down three things in SIM mode. A NORMAL player toggles in and out of the court selection. An injured player's click changes nothing. A practising player's click changes nothing.